Team membership checks and a few related Player helpers are reachable only through a Player instance, so every caller writes `this.AreSameTeam(...)` or similar, even though the check already receives both player numbers explicitly. Code outside a player, such as AI tactics that do not hold a particular Player, cannot ask whether two players are allies without first finding an instance. Team checks and these shared helpers should be callable without a Player instance. Every existing call site in the wave, planet-selection and command-station logic must keep exactly the same results.

In this part of Player, AreSameTeam is called as `this.AreSameTeam(...)` in three places. One decides whether a planet's orbital command station belongs to the current player's side. The other two build the candidate planet lists for waves: `possiblePlayerPlanets` and `possibleTargetPlanets`, and `otherAllPlanets`. Every call passes both player numbers, including `this.Number` or `planet.ControllingPlayer`, so the answer never depends on the receiver. The same holds for the team checks in the other Player parts. GetHighestAIPlayerDifficulty, DatabaseContent and the `temp_EligibleSpawnTargets` scratch list also look like shared state, not per-player state. I plan to make these members reachable without an instance.

In C#, calling a static member through `this.` does not compile. So every `this.`-qualified use of a member that becomes static has to lose the qualifier, here and in the other Player partials. An unqualified call compiles whether the member is static or instance. That means I can drop `this.` from `IncrementAIProgression` in the defender-campaign wave branch as well, without committing here to whether it stays per-player. Whether it should become static still needs a look, because it changes a player's progression. The more conservative option is to keep instance wrappers that forward to static versions, but that adds two names for one check, so I would rather update the call sites. `this.Number` and the other genuinely per-player fields keep their qualifier. A nearby plot file still picks the AI player by an index through Player and needs to use the player index enumeration instead.

Behaviour should not change at all. A test should fix AreSameTeam's results for a player with itself, with an ally, and with an enemy. For a planet with no owner, the planet-list loop skips it on `ControllingPlayer < 0` before AreSameTeam is reached, and a test should confirm that. Wave target lists built before and after the change should come out identical for the same seed.